The random wallpaper choices are skewed. When a mode picks a background or scrap layout at random, the last entry in the list is never chosen. The shuffled order of catalogue images can leave one image out or show a slot that holds no image, and the last image in the pool always comes out last. The program also assumes Windows: paths are built with hard-coded backslashes, and reading a missing INI key fails under Mono. Every configured background, layout and image should be reachable with even chances, and the program should run on Mono.

The module picks backgrounds with `myRandom.Next(1, NB_Fond)` and scrap layouts with `myRandom.Next(1, NB_Scrap)`. `Random.Next` excludes its upper bound, so these calls return 1 to NB_Fond − 1 and 1 to NB_Scrap − 1. The existing comments say so outright. When the count is 2 or more, the last background or layout can never come up. The fix is to pass `NB_Fond + 1` and `NB_Scrap + 1`, in both places the background is drawn and in the scrap branch of `Case 0`. I also need to correct the comments that describe the old range.

`Generer_tableau_Aleatoire` has two problems. It shuffles 0 through t_max into `t_rnd(0..t_max)`, but Rand reads the catalogue positions 1 upward. So the value 0 can land where Rand reads it, and a real catalogue number can land in slot 0 and never be shown. The draw `Rand_temp.Next(0, t_max_temp)` also never picks the top index of the pool. After each removal, the left shift moves whatever sat at the top down to the new top. So that element is skipped on every pass until the final `Next(0, 0)`, and it always ends up last. I will loop i from 1 to t_max, draw j with `Next(1, t_max_temp + 1)`, and leave `t_rnd(0)` at 0. Pool slot 0 is then never drawn. When the pool runs out, t_max_temp reaches 0 rather than −1, so the final `ReDim Preserve` keeps one element. I could reshape the whole routine into a Fisher–Yates shuffle, but keeping the existing draw-and-shift structure with shifted bounds is the smaller change and is easier to check.

I still need to confirm a few things. Does `Tableau_temp` really hold each index at its own position, with slot 0 holding 0? Does `t_rnd_index` start and wrap within 1..t_max? The nb = 0 case should be harmless, because the loop body does not run and `t_rnd(0)` stays 0. The doc comments on `t_rnd` and on the routine need to describe the new layout.

The portability part comes in two pieces. `lireINI` passes a `Nothing` default to `GetPrivateProfileString`. `Declare` passes strings by reference, and Mono cannot marshal that for Nothing, so an empty string is the default instead. Callers that test the result with `= Nothing` keep working, because VB treats "" and Nothing as equal in that comparison. Second, the wallpaper directory is built by gluing `"\ZapWallPaper\"` onto MyPictures. It should go through `IO.Path.Combine`.

The same sweep touches other code. The ImageMagick launcher paths and the startup folder and INI paths move to `Path.Combine` and `Path.DirectorySeparatorChar`, and the resize argument gets its missing closing quote. Form1 also handles mode 3 alongside 2 when saving `Choix_Choice` on close. I should look for remaining hard-coded backslashes in this module beyond the MyPictures one, since anything concatenated to `Repertorie_Bing` relies on the trailing separator.

A test should run the shuffle many times for several nb values. It should assert that `t_rnd(0)` is 0, that `t_rnd(1..nb)` is a permutation of 1..nb, and that every value occupies the last position at least once. For the pickers, it should check that repeated draws reach both 1 and NB_Fond, and 1 and NB_Scrap, and never 0. It should also check that a lookup of a missing INI key returns an empty string without throwing under Mono.